Each time the block shop is opened again, its category lists get the same items added on top of those from earlier visits, so entries show up duplicated and pile up. The shop should show every item exactly once, however many times it is entered.

The six bucket lists, _total1List through _total6List, are fields created once and kept for the controller's lifetime. On each OnEnable, SortPrefDataList reads the resource lists such as SpecialList and DynamicList from PrefResources.Instance, sorts them by world, and appends them into the buckets, and nothing ever empties the buckets. So a second visit doubles every entry, a third triples it, and so on. The doc comment on the fields even states that they are only appended to.

The simplest fix is to clear all six buckets at the top of SortPrefDataList, before anything is appended. That keeps the existing list instances, so any code holding references to them still works. Reallocating new lists would also work but could leave stale references elsewhere, which I would still need to check. The field comment needs rewording to say the buckets are refilled on every enable. A test should enable the shop twice and check that each bucket's count is the same both times.